Remapping an SA site index to a Landadex site index gives wrong answers. Values below a group's first entry read the row before it, which can belong to another group or not exist at all. Values between entries interpolate from the wrong starting point. Results should come from the group's own table.

The code in remapSiteIndex finds an index into SpcsSIs for the group. If that entry's SaSiteIndex is at or below sasi, it returns that entry's LandadexSiteIndex. Otherwise it always interpolates between SpcsSIs[index - 1] and SpcsSIs[index]. When the value is below the group's first entry, index - 1 is either -1 or a row from a different GroupSpeciesSiteIndexId, and the doc comment even states that this is the behaviour. The interpolation is also wrong: it passes sasi itself as the position, but x and y (fy1, fy2) and the span dsasi are probably measured from the lower entry sx1. So the offset should be sasi - sx1, not the raw value.

I could add a separate early-return branch, but the simplest fix is to widen the existing "take this entry's value" condition. It should also hold when index is 0 or when the previous row's GroupSpeciesSiteIndexId differs from grpId. This clamps below-range values to the first entry, the same way values at or above the top entry already clamp. The doc comment needs to say this. Tests should cover a value below the first entry of a group that is not first in the list, a value below the very first row, exact matches, and a midpoint between two entries, which should round to the interpolated value.